Generating the map JSON for a building fails when one of its ordered levels has no level object. The same failure happens when the camera-cone generation is given a null device gid. The export should instead skip the missing pieces. The building keeps its level entries and the caller gets an empty cone list, so one incomplete record no longer breaks the whole map output.

In the building export loop, each entry in orderedBuildingLevelInfos produces a JsonBuildingPropertiesLevel using levelInfo.Level?.FmtId. That call tolerates a null level, but the next line passes levelInfo.Level straight into GenerateJsonLevel_. The existing comment already admits that GenerateJsonLevel_ dereferences it. I'll keep the building-level entry, since it only carries the ordinal and a possibly null FmtId, and guard only the GenerateJsonLevel_ call and the jsonLevels.Add. A null level then simply produces no JsonLevel. I'll update the comment to say so. I could make GenerateJsonLevel_ itself null-tolerant, but then it would have to return something, and a placeholder level entry would be misleading. Skipping at the call site is clearer.

The cone method builds a list of IJsonEntityCone from a deviceGid and the system catalog. A null gid has nothing to look up, so I'll return the empty list right after creating it. A test should cover a building with a null level: the buildingLevels count stays the same and jsonLevels has one fewer entry. Another test should check that a null deviceGid yields an empty cone list without throwing.